The paragraph and keyboard layout code has collected needless clutter: single-use temporary variables, `.ToString()` called on values that are already strings, and `(int)` casts around `Convert.ToInt16` results that already widen to `int`. This makes the code harder to read and review. Tidy these spots here and in the sibling forms. Label text, label widths and key positions must stay exactly as they are now.

Right now `tmpTag` exists only to carry the result of `GetParagraphText(aNode)` into `InitParagraph`, so I can pass the call directly. In the word-label loop, `words[i]` is already assigned straight to `tmpLabel.Text`, so it is probably string-typed, and calling `.ToString()` on it before `regEx.Replace` and `GetStringWidth` adds nothing. `Convert.ToInt16` returns a `short`, and a `short` converts implicitly to `int` when assigned to `Width`, `Left` or `Top`. The `(int)` casts are therefore noise. I am keeping `Convert.ToInt16` itself rather than swapping it for a plain cast or `Math.Round`, because that would change rounding and overflow behaviour, and this is meant to be a pure cleanup. The same patterns appear in the other forms, so they get the same treatment for consistency.

The one subtle case is a null element in `words`. Today `.ToString()` would throw a NullReferenceException. Without it, the null would reach `Replace` or `GetStringWidth` and probably fail differently. Since `words[i]` is already used directly elsewhere, I am treating nulls as not occurring, but that is worth a check. A test should render a known paragraph with some words hidden and confirm that every label's `Text` and `Width`, along with the keyboard controls' `Left` and `Top` for given `xWidth` and `yWidth` values, match the current output exactly.